The "file is open" alert message in the Strings class is named `IsFileOpen`. That reads like a boolean check, not a user-facing message, and it doesn't match neighbouring constants such as `LICENSE_ACTIVATED` and `REPAIR_SUCCESSFUL`. Please rename it to follow the upper-case, underscore-separated convention, and keep the text users see unchanged, so the string table stays consistent and easy to search.

The Strings class holds user-facing messages as internal static strings, mostly named in upper case with underscores, like `LICENSE_ACTIVATED` and `REPAIR_SUCCESSFUL`. The message telling users to close files that are open in Microsoft Office or another application is the odd one out. It is called `IsFileOpen`, which reads like a predicate. In this view model the name is used in two places. Both build a `DialogBoxParams` with `DialogBoxType.OK` and `DialogBoxLevel.Information` and pass the string to `DialogBox.ShowAlert` with the product's theme colour, text colour and product name. One call runs directly and the other inside a dispatched lambda.

I'll rename the field to `FILE_OPEN_ERROR`. I'm not adding a second alias: keeping both names would leave the inconsistency in place. The message text, dialog mode, level and colours all stay exactly as they are, so nothing changes for users. Because the field is internal, a missed reference would fail to compile rather than break silently. Still, `IsFileOpen` may be used in other files too, so I need to search the whole project for it before I'm done. A build plus a check that both alert paths still show the same sentence is enough; there is no logic here for a unit test to cover.